Localization doesn't work yet. Looking up a text throws NotImplementedException. So do changing the language and forcing a reload of the texts. Every label that uses a localized string therefore fails, and the menu scene, with its popups, mission titles and buttons, can't show any text at all.

I want the localizer to read the game's texts when it starts. It should pick the language that matches the system, or fall back to a default. It should look keys up with their parameters filled in, let the player switch language, and reload the texts on request while keeping the chosen language. After a reload, the caller should be told once it is done.

Today the Localization component is a shell. The Text getter of the localized string item throws, and so do ChangeLanguage and ForceWebReload. The loadingFinished and currentIndex properties exist, but nothing ever sets their backing fields. Any UILabel fed a localized StringItem fails as soon as its text is read. The new menu scene builds its labels from sheet/key strings, so it needs this working to run at all.

I'll keep the data as a plain tab-separated table. The first row holds the header: sheet, key, then one locale per column written like "en-GB". Each later row is a sheet, a key and one text per locale. On Awake I read the file relative to AppContext.BaseDirectory and split each line on tabs. I build the LocaleIndex from the header by splitting each locale on '-'. The environment locale is the first one whose language matches CultureInfo.CurrentUICulture's two-letter name, or else the first locale. Then I select that language and set _loadingFinished.

For switching language, I could store the raw rows and index into them on every lookup. Instead I build a dictionary keyed by "sheet/key" for the chosen column each time ChangeLanguage runs. Lookups then stay cheap. Because items resolve their text whenever they are read, nothing needs to be told about the switch: labels pick up the new language on their next read. Parameters are substituted by replacing "{name}" with the parameter item's own Value, so nested items localize too.

ForceWebReload clears the finished flag, loads again from a serialized webDataPath, and reapplies the remembered locale. That only works because I keep the last Locale in a static, alongside the rows and the texts. It then raises the flag and calls onFinished if one was given. The web source is a local file path for now, defaulting to the same table.

There are edge cases I'm deliberately not guarding against. A locale in the header without a '-' would break on parts[1]. Asking ChangeLanguage for a locale not in the index gives FindIndex -1, so it would read the key column instead. A missing key throws KeyNotFoundException from the dictionary. Short rows would index out of range. The statics also mean a second Localization instance simply reloads the shared state.

For tests, I want the menu scene, running through the Player harness, to show real localized strings. Examples are the popup's "Quit the game?" with "Cancel" and "Quit", and the mission titles. That means the data file has to exist with a "text" sheet and those keys, and the tests should check the logged label text.